Reading a GS1 barcode's 31xx weight segment gives the wrong weight and throws off every segment after it. The weight value has six digits, but only five are taken, so the following data is read from the wrong place. ARNI printers are also not recognised, so no label commands are produced for them. The label code and the new network printer service should agree on which command set a printer model uses. Order and product records also need to carry the extra fields now stored for them in the database.

In the 31xx case of the barcode parser, a segment shorter than 9 characters is cleared. Otherwise, for 3103, five characters from position 4 become s3103_Wegth. For 3102, the same five characters are taken and a "0" is appended. Nine characters are then cut off the front. A 31nn element is a four-character AI followed by a six-digit value, so ten characters belong to it. The current code drops the last weight digit and leaves it at the start of the remaining text, which shifts the parsing of whatever follows. I am making the minimum length 10, taking six digits and consuming ten characters. The 3102 branch still appends "0", and other 31xx codes still leave the weight text as it was. The existing rule still applies: an empty or non-numeric weight text becomes -1. That includes a segment that is now too short at nine characters.

GetPrinterModel currently matches "GODEX" before "TSC", case-insensitively and by substring, and returns UNDEFINED for anything else, ARNI included. The new PrinterDriverIP already resolves models through a shared catalog, which checks TSC first and maps ARNI to the TSC commands. Keeping a second copy of that rule here would let the two drift apart. So I am delegating to the catalog's CodeGenerationModel and updating the comment. One behavioural change: a model string that contains both names now resolves to TSC, not GODEX.

ProductionClass gains Shrink, and OrderClass gains OrderGTIN, WeightBoxMax, ShildId, ShildResumeId and ShildPallettId. The readers and writers for these columns, probably in the PgSQL order code, still need a look to confirm the names match. Tests should pin down three things. A 3103 segment with six digits yields the full weight and correct parsing of the next AI. A 3102 segment gives six digits plus "0". A nine-character 31 segment yields -1. For printer models, "godex g500", "TSC ..." and "ARNI ..." should map to GODEX, TSC and TSC respectively.